Sitting at the speedboat helm and pressing Run and Right while the boat is at rest burns fuel, even though the boat does not move. Coal should be used only when the drive is actually powering the boat. Otherwise players lose hopper fuel just by steering in place or holding Run.

Right now the controller sets `wanted` to true whenever the craft is ridden and either the command is non-zero or it is airborne. So a Run or steering command at rest counts as wanting power. That pulls a Coal from the hopper and marks the craft as burning. The drive already decides for itself whether it takes power through `SpeedboatDrive.WantsPower(command, speed)`, but that check only runs after the fuel has been taken. I mean to make the speedboat's `wanted` use that same predicate, with `speed` computed earlier. Then burning and the drive's power decision agree. The existing rule stays for flying craft, where `drive` is null.

The test has to pin down that Run plus Right for a second leaves the craft not burning and the hopper holding its 5 coal. After that, Forward should still cruise above 8 with the engine burning.